The test DP atlas path in PlayerCardImageController is broken. Adding an image to the test DP atlas, and later reading it back with GetImageFromTestDPAtlas, actually goes through the club logo atlas. It uses the club logo coordinate tables, size tables, sprite cache, cell size and capacity. As a result, test DP images overwrite club logos, and the two atlases share placement state. A test DP lookup can also return a club sprite. Test DP images should be stored, laid out and fetched entirely in their own atlas and tables, and club logos should be left untouched.

The routine that writes a test DP image into an atlas correctly reads its cell from nextTestDPCoordsAvailable. Every step after that, though, uses club logo state. It calls SetPixels on clubLogoAtlas, scales by maxLogoPixelSize, and records the entry in clubLogoCoords and clubLogoSize. It checks capacity against numberOfLogosMax and advances nextClubCoordsAvailable. The recorded coordinate is also the club cursor, not the cell just written. GetImageFromTestDPAtlas has the same mix-up. It reads clubLogoCoords and clubLogoSize, caches in clubSprites, and cuts its rect from clubLogoAtlas using maxLogoPixelSize.

The cause looks like a copy of the club logo code that kept the old field names. The result has several parts. Pixels land at club-sized offsets in the club texture. The test DP cursor never moves, because only the club cursor is advanced, so every test image targets the same cell. The club cursor also drifts with each test DP insert. Since the keys are just logoID.ToString(), a test DP id that matches a club id will replace or return the club entry.

The fix is to point every reference in both methods at the test DP counterparts: TestDPAtlas, maxTestDPPixelSize, TestDPLogoCoords, TestDPLogoSize, TestDPSprites, numberOfTestDPImg and nextTestDPCoordsAvailable. I considered sharing the club tables and prefixing the keys instead. That would still leave the wrong texture, cell size and capacity in use, and it goes against the separate test DP fields that this rename relies on. Those fields probably already exist and are set up elsewhere, but I still need to confirm their declarations and initialisation before I rely on them. The "atlas is full" log message should also say test DP rather than club logo. The local name clubSprite and the comment's mention of the club logo tables are cosmetic. I will fix the comment and leave the local name alone.

The wrap logic keeps its current shape. When xCoordAtlas is greater than numberOfTestDPImg - 2, the cursor moves to the next row and x resets to 0. If yCoordAtlas also passes that bound, the log fires and y resets to 0, so later writes silently overwrite earlier cells. That behaviour carries over, now against the test DP capacity. The pixel block is written at its real width and height inside a cell of maxTestDPPixelSize. Images larger than that cell would overlap their neighbours, which is worth keeping in mind.

A test should add a few test DP images and check the following. Each one is stored in TestDPLogoCoords under the cell it was actually written to, and the test DP cursor advances between inserts. Club logo tables and the club cursor stay unchanged. GetImageFromTestDPAtlas returns a sprite whose texture is TestDPAtlas and whose rect is the coordinate times maxTestDPPixelSize with the stored size. A second lookup should return the cached sprite. A row-wrap case at the capacity boundary is also worth pinning down.